The star upgrade charges the wrong items, or fails to find them, when the hero panel is opened straight from the hub without the bag having been shown first. It also goes wrong when the bag's contents have changed since it was last displayed. Upgrading a star should always take exactly the shown fragments, stones and gold and leave other items alone, however the player reached the hero panel.

After it picks the price and stone in the switch on star, the upgrade routine in MainControl scans the bag's buttons to find where the items it will deduct sit. Those buttons are only filled when the bag is shown. If the player goes to the hero panel straight from the hub, the scan probably looks at empty or stale buttons. The needed fragments and stones then go unfound, or the wrong slots get decremented. The existing test hides this because it clicks ButtonOpenPanelBag before ButtonOpenPanelHeroStar. I plan to call GetItemsShowToBag just before the switch on star so the buttons are rebuilt from current data before the scan. I could rewrite the scan to read the data store directly, but that is a larger change, and its results would need to keep matching what ShowItemInUpgrade displays. A refresh keeps the one lookup path the rest of the code already relies on.

The test should open the hero panel directly from the hub with ButtonOpenPanelHero and never show the bag. It should also seed an unrelated item, 6 with a count of 4, and set item 3 before the fragments and stones so the slot order is less convenient. After two upgrades it must pin star 2, zero fragments, 5 stones, item 3 still 3, item 6 still 4, and 20000 gold. The missing-item panel should still appear for star 3.